The test meant to show that a combined auto-reconnecting handler returns the last handler's result also depends on the event's attempt count. That muddies what it proves. It should check only that the last-added handler's return value wins.

Today `AutoReconnectingReturnsLastHandlersState` builds a multicast `IMsTscAxEvents_OnAutoReconnectingEventHandler`. The first handler always returns `autoReconnectContinueAutomatic`. The second picks `autoReconnectContinueStop` when `e.attemptCount > 2` and `autoReconnectContinueManual` otherwise. The call passes an event with `attemptCount = 3` and expects Stop. The test only passes if the count comparison in the lambda and the field assignment both work. So a failure could point to the argument object rather than the delegate-combination behaviour the name promises. Reading `attemptCount` off the event args belongs somewhere else; the new example program already drives it across attempts 1 to 3.

I will make the second handler return `autoReconnectContinueStop` unconditionally and invoke it with a default-constructed `IMsTscAxEvents_OnAutoReconnectingEvent`. The key point is that the two handlers still return different values. That lets the `Assert.Equal` on Stop tell "last handler wins" apart from "first handler wins". Nothing else in the test needs to change.